The VCA option getter and setter log their failures under a "VCA" source label instead of as errors. As a result, these failures blend in with ordinary messages and never show up when someone filters the log for errors. They should be logged as errors, and the text should still show that they come from VCA.

Today the two catch blocks around getting and setting a VCA option call CmLog.Log with "VCA" as the first argument and a message built from e.Source and e.Message. The first argument is just a free-form label, so the log carries no severity. An exception here is a genuine failure, but nothing marks it as one. In the same area, the VCA plugin wrapper is moving its upload, download and disconnect failures from LoggingType.Application to LoggingType.Error. These two handlers should follow the same pattern.

I will switch both calls to the overload that takes LoggingCategory.Error and fold the "VCA: " prefix into the message, so the origin is still visible. I am not introducing a per-subsystem category for this. The getter still returns "" after a failure, and the setter still swallows the exception, so behaviour does not change. I should confirm that LoggingCategory is in scope in this file. A test should pin down that a failing get or set produces one Error-level entry whose text starts with "VCA: Failed to".